When the application server runs as a service under an account without administrator rights, the communication setup watcher fails when asked to make sure the setup is okay. It should simply do nothing in that case, because there was nothing it could set up. This matters so that non-admin deployments start and run without errors. Add a test that guards this behaviour.

EnsureCommunicationSetupOkay always calls AdjustCommunicationSetupInternal(true). Without admin rights, though, the CommunicationSetupWatcher constructor sets nothing up. The watcher's dependencies, m_SettingsManager among them, are probably never assigned, so the adjustment runs against null fields. I could make the internal adjustment defensive against each missing collaborator, or re-check the admin status on every call. The simpler guard is at the public entry point: if m_SettingsManager is null, the constructor skipped its setup, so return early. This keeps the "no admin means nothing to do" decision tied to the state the constructor leaves behind. It also avoids querying admin status a second time. I still need to confirm that m_SettingsManager is left null only on the non-admin path, and that disposing a watcher in that state does not also fail.

For the test, SystemUtilities caches the admin answer in a static field, m_IsAdministrator. I can force it to false by reflection and restore the old value in a finally block, so other tests are unaffected. The test builds a watcher from the CoreServices collaborators, taking the ExternalIpAddressProvider from a private static field. It then calls EnsureCommunicationSetupOkay inside a using block. The test should pin down that neither that call nor disposal throws.